The hunter nest enemy has no test pinning its behaviour. It should stay dormant, with no enemies in the scene, until its time passes. Then it should release two hunters on a circle around the player, on the nest's side. Without a test this timing and placement can regress unnoticed.

The test class already drives a run with StartRun, puts prefabs into the scene with Place, and advances frames with Run. The spawner test that follows uses these helpers too. I mean to add a case that places "Enemies/HunterNest" at (60, 2), well to the right of the player. After 280 steps of Run, no EnemyInterface objects should exist. After a further 20 steps, exactly two should exist. Checking the empty count before the release pins the lower edge of the timer, and checking the count after 20 more steps pins the upper edge, so a nest that fires early or late fails.

For placement I check that each hunter sits about 9 units from the player, allowing 8.9 to 9.1 for float error. I also check that each hunter's x is more than the player's x plus 8. A hunter could sit 9 units away yet land on the wrong side, and the x check catches that. Whether the nest object itself counts as an EnemyInterface still needs a look. If it does, the empty assertion would fail.